The configuration-reading code in the simulation runner parks the writeFlightLog app setting in a throwaway variable named tmp before parsing it. The vague temporary makes the setup harder to scan. The parse should read the setting directly, with behaviour unchanged.

Right now the code fetches ConfigurationManager.AppSettings["writeFlightLog"] into a local called tmp. It then calls bool.TryParse(tmp, out writeFlightLog) on it, and tmp is not used anywhere else in these lines. The neighbouring settings, such as actualTakeoffFiles and flightLogFiles, are each read inline where they are used, so tmp is the odd one out and says nothing about its contents. I'll pass the AppSettings lookup straight into bool.TryParse and drop tmp. The alternative would be renaming tmp to something descriptive, but a single-use temporary adds nothing, and inlining matches the surrounding style.

Behaviour stays the same. A missing key yields null, and an unparsable value fails to parse. In both cases TryParse returns false and writeFlightLog stays false, as the existing comment says. I leave that comment as it is, including its note that RecordFlightLog, not this flag, decides logging. A test, if any, should check that "true" sets the flag while a missing or garbage value leaves it false.